In the version-tracking code, several methods carry leftovers: boolean `flag` variables that are only tested once, locals that are never read, and temporaries holding parsed header values. I want these cleaned up so the code is easier to read and produces fewer unused-variable warnings, with behaviour unchanged.

In LocalVersion, two methods store a condition in a `flag` local and then test only that. One is the File.Exists plus ReadLocal check on savepath. The other is the ReadLocal call on the list-info path before the listfiles UnionBy. Neither flag is used again, so I can move each expression straight into its `if`. The `&&` still short-circuits, so ReadLocal is only attempted when the file exists. Order and side effects stay the same. Elsewhere the same kind of noise appears. Config.getNetState declares a `state` it never uses. PacketResHotfixCtrl computes a `packetid` via PlatformPacketid and never reads it, so that call can go, assuming it has no side effects worth keeping.

RemoteVersion and PacketVerInfo each parse the "Ver:…|FileCount:…" header into temporaries before assigning fields. I can assign `int.Parse(temp[0])` and `int.Parse(temp[1])` to the fields directly. The order is unchanged: the count is still parsed and assigned before the version. If the version text is malformed, the count field ends up already written when the exception is thrown. Also, a header without a count still throws on `temp[1]`, as before. Tests should pin down that well-formed headers fill both fields, and that LocalVersion keeps or merges entries exactly as it did.